The book tests walk through the same scene setup twice: one test takes the clock to the past and back with the hourglass, and a separate test loads the same scene again to check that glyphs count from any corner and in either direction, but only when closed, and that the mirrored star opens quick travel. The duplication costs a whole extra scene load and splits one story across two places. I want a single test that covers the round trip to the past together with those recognition rules, with the same assertions and no loss of coverage.

Right now `TimeTakesTheClockToThePastAndBack` enters with only `GestureShape.Time`. It strokes the hourglass from the top-left corner, checks that `clock.past` flips, that the `OnTime` callback fires, that the past dialog shows and that the sprite alphas swap, then reopens the book and draws the same stroke to come back. `GlyphsAreRecognisedFromAnyCornerEitherWayButOnlyClosed` enters with `Time` and `Navigation`, walks right twice, opens the book, and runs through an open hourglass (no change), the hourglass drawn from each of the other corners (each toggling the clock) and finally the star ending in `GM.GameState.QuickTravel`. Both tests share the same setup, so they can be one test.

I'll merge them into the first test and enter with both shapes so the star is available at the end. The open stroke that ends at 39.5, 5 goes first, straight after `OpenBook()`, and asserts `clock.past` stays false. That pins down that the closing rule applies before anything has toggled. The return trip then uses the reversed stroke starting at 42, 6 instead of repeating the original. That way the round trip also shows that direction does not matter. After that the clock is back in the present, so the stroke from 38, 3 now expects true and the one from 42, 3 expects false. This is the opposite of the old second test, which started those strokes from the past. The star closes the sequence as before.

One edge case is book state. The old second test drew several strokes without reopening the book, while the first test reopens it after the dialog checks. I'll keep that order, with `OpenBook()` before the return stroke and none before the corner strokes, as the old tests did. The comment describing the recognition rules moves onto the merged test. Nothing outside this test file needs to change, since this is only a reorganisation of existing assertions.